The firmware downloader no longer builds against the current shared libraries. Its code still uses the older names for the firmware error result, the file-job result, and the internal and external SD volume kinds. It also calls the file service's delete and copy operations in a form that service no longer offers. Until these references match what the common interfaces and file service expose today, the downloader cannot compile. Service-center firmware lookup, copying firmware files, and finding the right storage volume should then behave exactly as they did before.

Right now this downloader builds a FirmwareUpdateInfo.FirmwareException with ErrorType.SUCCESS before it calls GetUpdateInformation. FileTransfer_JobEnd compares e.JobInfo.Error against JobError.SUCCESS to choose between sending DOWN_ERROR with Res.FWU_Popup10 and starting the readiness check on a background thread. The FOTA location code compares each connection's VolumeInfo against EXTERNAL_SD or INTERNAL_SD, depending on whether the location string contains "External". File work goes through deltaFile.Delete(out fileJob) and src.CopyTo(dstFolder, out fileJob). None of these forms matches the shared code any more.

The shared interfaces now use different names. The firmware error type has NoError, JobError has Success, and VolumeInfo has External and Internal. The file service's Delete and CopyTo take the job as a ref parameter, not an out parameter. A sibling downloader that compares against JobError.NoError and returns ConnectedDeviceType.Mp3, when MP3 is now the name, has the same break. Those need the same kind of edit. The device-type value in that sibling is a plain rename. The JobError comparisons there move to Success, the same as here.

I'm updating the callers to the current names rather than adding alias members or wrapper overloads to the shared enums and file service. Aliases would leave two names for one value across every consumer. The shared code has settled on one set of names, so the downloaders should follow it. Each renamed member is one-to-one and keeps the meaning of the old one. Error means not successful. External still pairs with the External-prefixed location, from which "External/" is stripped, and Internal with the rest. So the branching logic and the reports it sends stay as they are.

The ref change needs care, because a ref argument has to be definitely assigned before the call, while out did not. In the copy loop I declare the job as a new FileJob_() and pass it by ref. The handlers for ProgressChanged and JobEnd are then attached to whatever job object CopyTo leaves in that variable. For the delete path, I still need to check that fileJob is assigned before Delete(ref fileJob) runs, and that Begin is called on the job the service returns. The comment there says the delete runs only once Begin is called, and that must stay true. I'm also dropping the Logger and FileServiceImpl.Utility usings, since nothing in this file should still need them. That needs a compile to confirm, and I'll re-check if a symbol goes missing.

A test should cover the JobEnd behaviour. A job that ends with Success must start the readiness check and must not send a DOWN_ERROR report. Any other error value must send DOWN_ERROR with code 4 and FWU_Popup10. Volume selection should pick the external volume for an "External" location, and the internal one otherwise. A copy of several files should end with each job's handlers attached and firing.